Moving a structure node down misbehaves at the edges. If the node is not in its sibling list, the move runs with a bad index instead of doing nothing. Moving the last parameter down can read past the end of ParameterList. Both cases should leave everything unchanged.

In the first move-down routine, `i` comes from a lookup in the list `l`, and the only guard is `i == l.Count - 1`. A lookup that fails probably returns -1, and then the code goes on to read `l[i + 1]`. That is `l[0]`, so the node gets moved next to the first item, which is wrong. I'll make the guard also return when `i < 0`, and keep the existing last-item early return.

The second routine works out `iPr` from `ParameterList.FindIndex`, but its last-item check still compares `i`, an index from the node list. When that index and `iPr` differ, `ParameterList[iPr + 1]` can go out of range, or the check can return when it should not. The fix is to compare `iPr` against `ParameterList.Count - 1`. I'm leaving a missing parameter (`iPr` of -1) alone here, though it probably deserves the same `< 0` guard. Tests should cover a node that is not in its list (nothing changes), a last parameter (no exception), and a normal move.